Our HAL reader only accepts `_links` as an array of objects, each carrying its own `rel`. The HAL format, and the responses the parts service sends, give `_links` as an object keyed by relation name. A payload in that shape is refused outright, so paging links such as NextPage and image links such as SmallImage on embedded parts are lost. Responses with rel-keyed `_links` should deserialize, at the top level and on embedded resources, with each link's Rel taken from its key.

Right now the converter sees a non-empty `_links` on an `IHalResource` and hands the raw token to `JsonConvert.DeserializeObject<HalLinkCollection>`. That only works when `_links` is an array whose entries carry `rel`. A rel-keyed object can't bind to the collection, and Json.NET throws. The existing test `LinksKeyedByRelAreRefused` pins that throw as intended behaviour. Deserializing into something like a dictionary of rel to `HalLink` and then copying it over is possible. The simpler route is to walk the `JObject`: turn each property's value into a `HalLink` with `ToObject`, set its `Rel` from the property key, and add it to `Links`. The rel then lives in one place, the key, and nothing relies on a `rel` field inside the link. I'm assuming `Links` is already an initialised collection on `HalResource`. That needs checking, because `Add` would fail on null. A single rel whose value is an array of links, which HAL allows, would not cast to a single `HalLink`. It needs a look if the service ever sends one.

For the tests, I switch the fixture's `_links` at both the top level and on the embedded part to the keyed form. The existing assertions on the NextPage-driven results and on `ImageUrl` built from SmallImage then show that rels come from the keys at every level. The refusal test goes away because it asserts the opposite of what we now want. The `Newtonsoft.Json` import goes too, since it was only there for `JsonException`.